In the editor, clearing the material slot on AnimateStandardMaterial, or adding the component before any material is assigned, throws a NullReferenceException from OnValidate. The last-seen material is also forgotten between sessions and script reloads. Inspector validation should tolerate an empty slot, and the tracking should persist.

Outside play mode, OnValidate reads material.shader.name without checking for null. An empty slot therefore throws instead of being treated like a non-Standard shader. I'll add a null guard to that same condition so both cases take the existing path that sets material to null and returns. That keeps one rule: "no usable Standard material means no material." I won't add a separate early branch, because it would do the same thing. The doc comment needs to say this too.

_prevMaterial is a private field that is not serialized. After a domain reload or reopening the scene it is probably lost, and the comparison then wrongly treats the current material as newly assigned. That re-reads the fields and overwrites inspector edits. Marking it SerializeField with HideInInspector keeps it across reloads without showing it in the inspector. AnimStdMat has the same missing null check, plus a GetInstanceID call on a possibly null _prevMaterial. It gets the same guard and a plain reference comparison. Tests should cover validating with a null material, with a non-Standard shader, and whether edits survive a reload.